GridBox still creates and declares its internal grid as Norbetra.GridEx. The library's grid control is now Norbetra.GridDx, so GridBox should host that control instead. Otherwise the designer code no longer lines up with the grid type the rest of the library uses.

In InitializeComponent, GridBox creates dgView as a Norbetra.GridEx, and the private field dgView is declared with that same type. Both are designer-maintained; the creation sits next to the DataGridViewCellStyle setup and the ISupportInitialize BeginInit call, and the field sits next to the components container declaration. The grid the library should use is Norbetra.GridDx, so these two places have to move together. Changing only one of them would give a type mismatch between the field and the object assigned to it.

I'm changing only the type name. The cell styles, BeginInit/SuspendLayout and the rest of the designer sequence stay as they are. That assumes GridDx is still a DataGridView-derived control that supports ISupportInitialize and exposes the members GridBox calls on dgView. I still need to check every use of dgView in the non-designer part of GridBox against GridDx. A test should build GridBox, confirm dgView is a GridDx, and check that it lays out and binds data as before.